Browsing folders or archives in the file list keeps adding images to the small-icon list. Every file shown gets its own copy of its type's icon, so the list grows each time the user enters a directory or opens an archive, even when the same file types come up again. Over a long session this wastes memory and image resources. The wanted behaviour is that each file type's icon is held once and reused, so revisiting folders with already-seen types does not enlarge the image list.

Right now each place that fills the list view (the directory listing loop, the second single-item path that looks up an icon by BriefName, and the archive entry loop over e.FileName) calls GetIconByFileName, does SmallImageList.Images.Add(ico) unconditionally, and points lv.ImageIndex at Images.Count - 1. So every item appends a fresh image and nothing is ever shared. The icon comes only from the file's type (GetIconByFileName also hands back the type string txType), so identical icons pile up.

Since the icon depends only on the type, I can use txType as the ImageList key. Before adding, I check Images.ContainsKey(txType); if it is missing I add it with Images.Add(txType, ico), and then I set ImageIndex from Images.IndexOfKey(txType). That replaces the Count - 1 trick, which would point at the wrong image once an add is skipped. I prefer this to clearing the ImageList on each navigation, because clearing would throw away icons for types that come back and could leave existing items pointing at stale indices. A separate dictionary is not needed because ImageList already supports keys. All three call sites need the same edit, and I will update the comment on GetIconByFileName to say that the icon depends on type alone. One edge case: if txType is empty for some files, they get no shared key, because ContainsKey and IndexOfKey treat an empty key as absent, so each such file adds another image and gets ImageIndex -1. That defeats the sharing and leaves those files without an icon, so it is worth a quick check.

A test should open a folder, record SmallImageList.Images.Count, go into a subfolder whose file types have already been seen, and assert that the count does not change. After that it should navigate back up so the rest of the test's flow is unaffected.